The RENROTRO ERV module's settings registration does not match the host's settings API. The group is declared with a parent-group argument name the host does not use, and the setting definitions are built with named arguments that do not line up with the host's constructors. There is also no setting for the ERV box software id, so it cannot be configured. The wanted outcome: all RENROTRO settings register in their own group under the ERV group, with their defaults. The protocol version setting still shows as the ERV version choice, and the ERV box software id is available as a setting.

Right now the module's registration method creates a settings group with the RENROTRO group id and label. It names its parent with a `parentSettingsGroupId:` argument. It then registers a long run of string settings: the incoming, outgoing, user admin, user admin cert, user, SWS, ERV V3 and JustizBox port URIs, each with a test variant, plus the RENROTRO ERV software id. Each is a `SettingDefinition<string>` with id, label and default, and the group goes in through a named `settingsGroupId:` argument. The protocol version is an `Int32` setting with default 0, made to show as `ERVVersion` through a named `valueType:` argument.

The problem is that these names do not fit the host's definitions. The group constructor calls its parent parameter `parentGroupId`, not `parentSettingsGroupId`. The setting definition constructors take the group id positionally after one or more boolean flags rather than under the name used here. So the registration has to be written against the real signatures. A settings page reading these definitions, and the test store that captures `DefVal` on `Register`, both depend on this being correct. The service manager picks the V3 service when the version is auto, which is the 0 default, and that only works if the definition carries that default.

I am not renaming things on the host side. The settings API is shared, and the module is the one that is wrong, so the module adapts. For the string settings I pass id, label, default, `false`, then the group id. For the version setting I pass id, label, 0, `false`, `false`, `typeof(ERVVersion)`, the group id and `SettingsScopes.General`. I still need to check which flags those booleans are. I have to confirm that `false` keeps the behaviour the old calls relied on, and that `General` is the right scope for a machine-wide protocol choice. The comment about the Int32 being shown as the enum stays as it is.

While I am here I am adding the missing ERV box software id as another string setting in the same group. Unlike the RENROTRO software id it has no constant default, so I register it with `null`. I place it next to the other software id so the two show together. Code that reads it has to handle the unset case, and probably leave the field out of the request rather than send an empty id. Whoever consumes it needs a look to confirm that.

Edge cases follow from this. A null default means `GetValue<string>` returns null until a user sets it. For the version setting, 0 has to stay the auto member of `ERVVersion`. Otherwise the service manager would stop choosing by date, and the test that expects `ErvRenrotroServiceV2` by default would fail. The test-server URI settings must keep their own ids so that the client code keeps resolving the test and production endpoints separately. That includes `GetUserAdminClient`, which picks between `UserAdminPortUriTestSid` and `UserAdminPortUriSid`.

For tests, the test host registers the settings the way the module does, through a store that records each definition's default. A test should check four things. The default version resolves to the V3 service class. Setting Version2 or Version3 switches the class. The port URIs return their registered defaults. The ERV box software id reads back as null until it is set and returns the stored value afterwards. I also want to assert that every RENROTRO definition carries the RENROTRO group id, and that the group's parent is the ERV group.